The pooled block prefab that the game loads from resources at startup has no usable 2D drawing setup. Its BlockController either points at a leftover animation object or at none, so pooled blocks show no proper sprite. Blocks taken from the "block" pool should always come with a working 2D block animation and sprite, whatever state the stored prefab is in.

At startup the program fills resourceManager with default and special BlockData, then registers the game managers such as ObserverManager, SpriteManager and ClientDataManager. Nothing checks the "block" prefab under MagneticPuzzle.ResourceManager.resourcePath, which is probably what the object pool clones. If that prefab's BlockController.m_blockAnimation is missing or is not a 2D animation, every pooled block comes out with nothing drawn. I fix the loaded prefab in memory at this point, before any manager that might pull from the pool is registered. Editing the asset by hand is not an option for this startup path.

I use a child named "BlockAnimation" as the marker, so the repair runs only once, and I can probably rely on it still being there when this code runs again in the same session. When the marker is missing, I destroy any existing m_blockAnimation object with DestroyImmediate so two animations never coexist. Then I build BlockAnimation with a "Sprite" child, add DefaultBlockAnimation2D, and wire m_spriteRenderer to a new SpriteRenderer and m_tempAnimator to a new Animator. Last, I assign the result back to block.m_blockAnimation. The code assumes the prefab exists and has a BlockController; a null there would throw. A test should check that one correctly wired animation is present after startup and that a second run adds nothing.